The generated controller files in the Financial contracts-management MVC project import far more namespaces than they use. Each one carries a long block of using directives for grids, themes, sections, triggers, input forms, view models, contexts and more, whatever the file actually needs. That clutters the files, raises unused-import noise, and ties each controller to assemblies and namespaces it does not depend on. The generated controllers should import only the namespaces they really use, and they should still compile and behave exactly as they do today.

This generated controller opens with a broad set of using directives. It brings in the Fenlalio MvcLib Enums, Grids, Results and Helpers.Context namespaces, a long series of ViewElements sub-namespaces (Themes, Sections, Containers, Templates, the Input.* and Triggers.* groups), and project namespaces such as Financial.ViewModels, Financial.Contexts and Financial.ViewElements. Most of these probably do nothing for the code in the file. The likely cause is that the generator emits a fixed superset of imports. The sibling generated controllers show the same pattern, so I am pruning them together rather than fixing only this one.

I am trimming each file to the namespaces it actually references, rather than suppressing the unused-import diagnostics. Suppression would leave the false dependencies in place. I am keeping Collections, MvcLib.Expressions, Financial.Models, ViewElements.Elements and the Controllers namespace. I am adding the parent Fenlalio.CommonLibrary.MvcLib.ViewElements namespace, because a using for a child namespace does not bring in types from its parent, and this file probably refers to something defined there.

The subtle risk is extension methods. Dropping a namespace can remove an extension method the compiler was using, or make a call bind to a different overload. Where a call fails to resolve, the build will catch it. A quiet rebinding will not be caught, so calls with extension-style overloads need a check. In one sibling file, a page-name assignment now builds a StringValueWrapper by its fully qualified name. That suggests a conversion is no longer picked up implicitly, and similar spots need a look. At minimum, a test should confirm that the project builds cleanly and that actions produce the same model values, the page name included, as before.